When the game's mods (mutator) menu is open, the harness prints no "[cursor]" line for it, so a scripted run cannot tell which entry is highlighted or whether a mod got toggled. The cursor output should name the highlighted mods entry, and for toggleable mods show whether it is on or off, so runs can navigate and verify mod settings.

The function that builds the cursor description checks the pause menu when it is open with its main screen showing. It then scans every BasicMenu for an active one with options. The mutator menu is not covered by either path, so while it is open the cursor text never reflects it. MutatorMenu exposes a static instance, an isActive flag and GetSelection(), which returns the highlighted MenuOption. I check it right after the pause menu and before the generic BasicMenu loop. That way an open mods menu wins and the loop cannot report some other menu that is also active underneath it.

The text is "mods " plus the option's GameObject name. For a MutatorOption I append " on" or " off" from its selected flag, which probably carries the toggle state here rather than highlight. BlitzTimeArrow is a MutatorOption that is not a plain toggle, so I exclude it and it gets only its name. Entries such as a back button are not MutatorOptions and also get just the name. The header comment needs to document the new format. A test should open the mods menu, move the cursor, toggle a mod and expect "[cursor] mods Name on/off".